When a payment's line fails during a bank file export, the error is recorded but the export still reports success. Callers then treat the batch as fully exported. The export should report failure whenever any line fails. Lines that succeed should still be written to the file.

In this exporter's CreateFile, each record is written inside a try/catch. On an exception, the catch adds a message to errorList and removes the ContractorPaymentID from the dictionary under its PayerAccountID. The loop then moves on, and the method unconditionally returns true. The caller probably relies on that return value to decide whether to show errors and leave payments unexported. So a batch with a bad record, such as a null account number reaching Trim, looks clean. I'll keep a local flag, set it in the per-line catch, and return its negation.

I'm not aborting the loop on the first failure, because the other good lines should still be written. The same pattern exists in the sibling exporters, so they need the identical change. A test should run each format with one valid and one null-number payment. It should assert false, one error, the good account number in the file, and no trace of the bad payee.